Several screens refer to tutorial icons and tutorial steps by names that TutorialUtils does not provide. The level-up and city-reward screens localize icons such as the race, the store control and the back and "yeehaw" buttons, and use alternate names for existing icons (store button, money, gun, Indian trading post and so on). The store scene and the debug/login flow use their own names for tutorial steps. These references do not resolve today. TutorialUtils should accept all of these names, mapped onto the existing icons and steps, without changing any existing value.

TutorialUtils has an icon enum whose members run from the store and energy icons through EXPRESSION_SHOP, and TUTORIAL_FIXED_STEPS, a sequential enum from INTRO to END. Both are plain auto-numbered lists, so every member's integer value depends on its position. The callers probably store or compare these integers: step ordering, "go to the next step", and the level threshold for skipping the tutorial all depend on them. Other code names things these enums lack, such as Race, StoreControl, BUTTON_BACK, MONEY, GUN, INIT, PICK_MALE_URL, DUEL1_WIN_RESULT, LAST and HNU_TUTORIAL_COMPLETED. The store scene also expects its own step type with names like STORE_TUTORIAL_CLICK_KNIFE_STORE and STORE_0.

I see two kinds of names. Race, StoreControl, BUTTON_BACK and BUTTON_YEEHAW are real icons with no current counterpart, so they need new members. I append them after EXPRESSION_SHOP so no existing value moves. The rest are synonyms, and I make them explicit aliases (STORE_BUTTON = STORE, MONEY = STEAL_GOLD, INIT = INTRO, LAST = FIRST_LOSE, the completion names = END). I could rename the callers instead, but the names are spread across screens, and aliases keep those files untouched. For the store scene I add a small separate enum. Each member casts a TUTORIAL_FIXED_STEPS value to int, because C# does not allow an initializer to use another enum's member directly. STORE_0 maps to END, meaning "no store tutorial". This keeps the store's step values identical to the global step values, so the two can be compared after a cast.

I need to watch the edge cases. Every alias has an explicit initializer and nothing auto-numbered follows it, so END and EXPRESSION_SHOP keep their positions and END is still the largest real step. Some names share a value: SHITLIST backs both FEATURES and LOCKED_BUTTON_MISSION_BOARD_SHITLIST, and END backs three step names. So ToString() on such a value can return any of the names, and a switch with cases for both an alias and its target will not compile. I need to check whether step or icon names are ever saved, sent or used as localization keys through ToString rather than by integer value. If they are, an alias could change what gets written. EAT and PICK_MALE_URL both equal SIGN_UP, which fits the comments, but the debug panel's handling of level-1 versus level-2 players still needs a look.

A test should pin down that existing members keep their integer values, especially END and EXPRESSION_SHOP, and that each alias equals its target. It should check that each store-scene step equals the int of its global step, with STORE_0 equal to END. It should also check that Enum.Parse by an alias name returns the target value, and that advancing from LAST reaches END.